Several local variables in the clipboard, paste and palette code have names that no longer match what they hold. A palette snapshot is called "transform". The work byte array read from the dot-data clipboard is called "transparency" or "workMask", and its per-pixel value is called "mask". A dot layer is called "size", and a preview background is called "preview". These names mislead anyone reading or changing the code. The names should describe the actual values, and behaviour must not change.

When MainWindow imports an image with a generated palette, it builds a PaletteSnapshot from generated.Entries and CanvasDefaultIndex and stores it in a variable called transform. Nothing is transformed, so I will call it generatedPalette. In the dot-data paste, TryRead fills an out array named transparency. Each pixel's byte from it goes into a local called mask, and that value is passed to shadow.Write and checked against 0. Elsewhere the same data comes from DotDataClipboardFormat.ReadWork, so "work" is the right concept. It is also easy to confuse with the ISelectionMask called mask that sits next to it in the copy paths. So the paste side becomes work and workValue, and the copy side's workMask becomes work. I will reword the nearby comments to say "work" as well, so they match.

The same cleanup applies in other places. The timeline cel paste binds the found DotLayer as size, which I will rename to layer. The preview renderer's preview variable holds the settings' PreviewBackground, so it becomes background. PaletteViewModel's defaults holds a single color, so it becomes defaultColor.

These are pure local renames. I am not touching the out-parameter position, the condition that skips a pixel when work is 0 and the value equals the canvas default index, or the treatment of a missing work array as 0. The build and the existing tests are the check. If there are paste tests, they should still show that pixels with work 0 at the default index are skipped, and that a null work array behaves like all zeros.